The scripted "touch" command assigns finger ids itself, based on how many touches are already held. Finger identity should come from the input emulation, not from the command driver. That way scripted touches get the same ids a real touch would, and the two sources cannot disagree.

Right now the "touch" case appends a new Touch to Input.touches with fingerId set to Input.touches.Length, so the id is the count of touches held before it. "release" empties the array, so ids start again at zero. This bakes an id policy into the command dispatcher, which only drives input and should not own it. I am moving responsibility for finger ids into the input side, so the driver should just supply the position. If the driver keeps writing fingerId, it would probably override or conflict with whatever the input layer assigns.

I could compute something smarter here, such as the highest existing id plus one, but that still duplicates policy in the wrong place. So I drop the field and rely on the input layer's assignment, which still needs a check in the other files. A test should cover two consecutive "touch" commands getting distinct finger ids, and a "release" clearing all touches. It should also cover a touch after release getting a valid id again.